The installer's constructor parameter names are inconsistent and sometimes misleading. The same InstallerConfiguration object is called installationConfig in one place and configurationProvider in another, and some names carry typos. The names should say what each dependency is, so the code reads clearly and uniformly.

In GameSetupViewModel the constructor takes an InstallerConfiguration but names it installationConfig. That name is easy to confuse with the IInstallationConfigProvider configProvider that sits beside it. LauncherSetupViewModel uses the same name, and TcpServerConfig and CdnConfigAddressProvider call the same type configurationProvider, even though it is a configuration object and not a provider. I want one name, installerConfiguration, everywhere the type is injected. It matches the type name and the name MainViewModel already uses. I will also clean up MainViewModel's provider field and parameter, the misspelled somthing names in ApplicationStateChecker, and the _region constant, which is really a placeholder.

This is a pure rename with no change in behaviour. The null check that throws ArgumentNullException("region") keeps its literal string, so I leave that as it is. Positional arguments are unaffected, but any call site that passes the argument by name probably needs a look. A build is enough to verify this, and no new test is needed.